If the GNSS firmware image disappears or can't be opened just before the upload starts, the upgrade stalls silently. No completion is ever reported, and the manager hangs waiting. The upgrade should instead end as failed, so the failure is logged and the run can finish.

In welteRexDeviceDirect_MessageReceived, any exception in the handler is caught and swallowed. The documented consequence is that the state stays unchanged and the sequence stalls. For most states that just waits for another message. The upload is different: by the time the image is opened, the handler is already unsubscribed, so no further message will ever drive the sequence. If opening the source file throws, nothing else happens and UpgradeCompleted is never raised.

I'll keep the catch-all as it is for the other states. In the catch, when nextState is eFWState.UPGRADING, I reset it to INIT and raise UpgradeCompleted with a false result, so the failure surfaces through the normal completion path. I'll update the summary comment to name this exception.

A test should delete the image after the card reports NOT_STARTED. It should then assert that the GNSS failure message appears twice and that "Source file does not exist" is logged. It also needs a small Gnss manifest helper and a second control-port listener.